The test fixture that designs a business process in the database only builds a global process with a single form. It has no swimming lanes, milestones or steps, so tests cannot exercise reading or copying the workflow side of a process. The fixture should also design a small workflow and give back the business process id. That way, later tests can read and copy the whole business process, not just the form.

Right now `Design` creates a business process with a global process and one form. The form has a text field that triggers a lookup and a number field the lookup fills. It returns only the process id and the form id. The process carries no lanes, milestones or steps, so any test about copying a whole business process has no workflow to check. Callers also cannot reach the business process row, because its id is not returned. I want the fixture to add one lane ("clerks") and one milestone ("intake") to the process. It should also add two steps: a "start" startEvent with sub type "none", and an "approve" userTask. Both steps point at that lane and milestone and carry a minimal "{}" definition.

Adding to `cf_bp_swimming_lanes` and `cf_bp_milestones` directly only works because the entity constructors now initialise their collections as HashSets. Without that, those navigation properties would be null. The steps list is assigned outright, the same way `cf_forms` already is. The return tuple grows to include `bp.bp_id` first. So every caller that deconstructs it has to change, and the existing round-trip form test simply discards the new element. Any test built on this should check that the lanes, milestones and steps, with their lane and milestone links, survive a read, write and read-back.